This file still carries two internal helper classes that, as far as I can tell, nothing uses any more. One is ValueBox<T0>, a mutable box whose equality follows its current value. The other is SettingsSnapshot, a bag of font and encoding settings with a Clone method. Neighbouring files hold similar leftovers: Pair, Pair2, Length2, Uuid and a few exception types. This unused code makes the assembly bigger and gives readers types to puzzle over. I want these unreferenced types taken out, with the build and behaviour left exactly as they are.

The file defines ValueBox<T0>, an internal sealed class constrained to structs. Its GetHashCode and Equals both delegate to the current stored value, and its own comment warns that mutating a boxed value while it sits in a hashed collection strands the entry. Further down, after PdfObjectBase2, there is SettingsSnapshot, a plain holder with getters and setters for font name, family, style, language, encoding and an embedded flag, plus a field-by-field Clone. Neither type seems to be referenced from this file's remaining code. The same cleanup is happening in sibling files to other orphaned helpers such as Pair, Pair2, Length2 and Uuid, so this is one piece of a dead-code sweep.

The need is simple. These types carry maintenance cost, and ValueBox even carries a documented hazard, but they have no live callers. Deleting them is cleaner than fixing ValueBox's mutable-hash behaviour. Any fix would be speculative with no caller to guide it. Marking the types obsolete would also be pointless for internal types, where nothing outside the assembly can depend on them.

I will delete both class definitions whole. DescriptorCatalog and the closing of PdfObjectBase2, including its abstract CheckVisibility, stay untouched. The removal of SettingsSnapshot sits right after PdfObjectBase2's closing brace, so I need to be careful that the brace balance still leaves PdfObjectBase2 properly closed. The using directives for System.Diagnostics and System.Collections.Generic are probably still needed by other code in the file, since DebuggerBrowsable and EqualityComparer may appear elsewhere. I'll leave them and let the compiler report any that became unused, rather than guess. Before deleting, I still need to search the whole project for ValueBox and SettingsSnapshot, including reflection or string-based lookups. Because the types are internal, the search is limited to this assembly, plus any InternalsVisibleTo friends, which I should also check.

No new behaviour needs a test. The safeguard is a clean build and the existing test suite passing unchanged. If any test exercised ValueBox or SettingsSnapshot directly, it goes too, since it would only be pinning down dead code.